On Android, pressing the back key twice in a level runs the room's Exit twice. That can finish the level twice, take two lives and load the Menu scene more than once. One exit should happen per press sequence, until a window closes or the room changes. Separately, the level-exit tests should stop depending on the New Record achievement refunding a life.

RoomManager listens for KeyPressed and calls Exit() on every Escape. The first press opens the exit dialog, or starts leaving, and a second press before that settles triggers Exit again. So one user action can finish the level twice, cost two lives and load Menu twice. I'll keep a flag that is set when Escape fires and ignored while set. It gets cleared in Change, when the room swaps, and on WindowClose, so that dismissing the dialog lets the back key work again. That keeps the guard in the one place that routes Escape, and each room's Exit needs no edits. Clearing on any window close is broad, but it matches what "until a window closes" means to a user.

The exit-dialog test presses Escape twice, then checks that exactly 4 lives remain and that the loaded scenes hold exactly one "Menu". New Record now seems to grant its life only on a real top score, not on zero points. So the tests that count lives without a new record set ClassicTopScore to 1000, keeping the score below the record so no life comes back and the counts stay predictable.